The local variable holding the last start item, used as the main tool, is misspelled `mainTooDto`. The typo makes the start-items code harder to read and search. Rename it to `mainToolDto` so the name matches what it holds, with no change in behaviour.

In the start-item hand-out, the last entry of `GameState.StartConfigDto.StartItems` is taken as the main tool. It is looked up by `ItemName` through `FindItemByName`, wrapped in a `SavableItem` with its `ItemCount`, and passed to `CharacterUIController.I.UpdateMainTool`. The variable holding that entry is called `mainTooDto`, which drops the "l" from "Tool". The result variable is already named `mainTool`, so the misspelling stands out, and a search for "mainTool" does not find it at all.

The fix is a local rename to `mainToolDto` at its declaration and its two uses. Since it is a local, nothing outside this block is affected and nothing else in the file has to change. It also matches the same spelling cleanup in the shop inbox code (`sucessCount`) and the cloud positioning code (`newPoisiton`). No test is needed beyond compiling, because behaviour is unchanged. The order that clears the start items last stays as it is.